Several game scripts, including the yellow team's game manager, compare boolean flags such as mothership_jaune_dead and modChasse against a local variable that just holds true, under names like trueVar, TRUE, trueboolean or returnValue. It reads oddly and hides the intent. Make these checks compare directly against the literal true, with behaviour left exactly as it is, so the scripts are easier to read and maintain.

In GameManagerJauneScript.Update I declare a local bool trueVar set to true. In the fighter and interceptor loops I compare gameManagerscript.mothership_jaune_dead and each script's modChasse against it to decide whether to call MortFighter, ChasseFighter, MortInterceptor or ChasseInterceptor. The local is never reassigned, so every comparison is the same as comparing to true. It only adds noise, and the name suggests it might change when it cannot. The same pattern turns up under different names in GameManagerBleuScript, MothershipVert (a Boolean called TRUE), MothershipBleu (trueboolean) and MothershipRouge (returnValue). I want to clean them all the same way so the codebase reads consistently.

I could go further and drop the == true entirely. That would be fine for plain bools. But I'm keeping the literal comparison so the edit stays mechanical and each condition keeps its shape next to the neighbouring == false checks. I'll delete each local and swap in true at every use. The compiler will flag any leftover reference. The death and chase branches must fire under exactly the same conditions as before, so existing play behaviour is what any test should confirm. The other scripts that change alongside this one probably need the same kind of check.